When the program starts, a SIP INVITE that arrives while the softswitch kernel is still coming up is not answered by the script. Only calls placed after startup finishes get handled. Calls arriving during startup should get the script's answer, for example a 200 for a resent INVITE.

Today Main calls creator.CreateSync to build the kernel. Only after that returns does it post the creation of the ApplicationServer onto the processor with RunOnProcessor. The kernel probably begins taking SIP traffic during CreateSync, so there is a window in which an INVITE gets processed before the ApplicationServer has subscribed. That call misses the script. Posting the server creation earlier is not possible, because it needs the kernel. Instead I register a callback through creator.BeginGetSSK before calling CreateSync, and build the ApplicationServer from EndGetSSK(ar) in it. I assume, and should confirm, that this callback runs on the processor thread as soon as the kernel exists and before the first SIP event is handled. CreateSync's return value is then no longer needed.

The test starts Program.Main on its own thread, with a Console.In that ends only when the test signals. Before Main starts, a timer begins resending one INVITE every millisecond. The test asserts that the first final response is a 200. For this, SipPeer.Request has to return the message it sends so the INVITE can be resent unchanged. The test also clears Actions.actionsByTag, probably so that state left by other kernel tests does not carry over.